When roles are distributed to organisations and a role already has a distribution record, the save should merge into that record. Today the existing record is probably not read in full, so the role's existing organisation assignments risk being dropped or duplicated. Selecting orgs 1 and 2 for a role that already holds orgs 1 and 3 should leave it with 1, 2 and 3, each listed once.

Before saving, the role-manage service plug-in loads the existing distribution records with an OQL query filtered by FROLEID IN the selected role ids. The selector list, orgProps, asks only for FId and FName. The loaded objects therefore probably carry neither the role on the header nor the organisations on the entries. Without them, the merge cannot match a loaded record to its role, and cannot tell which orgs that role already has. I want to add FRoleID and FOrgID to the selector. That lets the same query return enough to merge into the existing data, with no second query. I don't want to delete and re-insert the chosen orgs, because that would throw away assignments the user did not touch. I still need to check that the code which merges the new selection into the loaded objects really reads these two fields and skips orgs already there.

The test should be stronger than one where the existing record holds only org 1. Role 10's existing header, FID 1, should also hold org 3 in a second entry. Saving roles 10 and 11 with orgs 1 and 2 should then give rows 1,10,1, then 1,10,2, then 1,10,3, then 2,11,1, then 2,11,2. This checks three things: org 3 is kept, org 1 is not duplicated, and role 11 gets a new header. The events should still be BeforeSave then Save.